The matrix-control setup test only checks that the helper reaches its Mono-specific failure point. It never checks what the helper actually sends to the service once connected. I want the test to confirm the request sequence and payloads, so that a regression in the handshake gets caught.

Today the test runs the setup helper with "job=matrixcontrol" and "type=request" and looks for "Control Matrix Error: System.PlatformNotSupportedException" in the log. That error only appears after the connection is made, because Mono cannot create the Aura COM object. So the test proves the helper connected, but nothing about the frames it wrote. The fake server already collects frames in server.Frames, so I can check those. Other tests may have pushed frames earlier, so I'll record the count under a lock before the run and look only at frames past that point.

Frames can arrive after the process exits, so I'll poll with WaitFor until at least three new ones are there. I expect them in this order: a version query (command byte 0x01 at offset 3), then 0xA0 for matrix FW support, then 0xA1 for FW status. The first carries "1.0.4" as UTF-16 starting at byte 8. The other two are bare 8-byte headers. I'll take a snapshot under the lock and assert all three.